The chart popup has three problems. Opening it makes the lagna chart show moon-chart rashi numbers, because building the moon chart changes the data the lagna chart also uses. When the user shifts the birth time and the update fails, the birth data keeps the new time while the old charts stay on screen, and the user is not told. A failure in the request itself is not caught at all. Drag-to-close also does not work, and a released drag leaves the frame where it was dropped. The two charts should stay independent. A failed update should keep the old time and tell the user. Dragging down should close the popup, and letting go short of that should return the frame to its place.

When the popup loads, it builds the lagna chart from `lstchart` and then rotates every "Rashi" so the moon's rashi becomes the first house. The loop that does this writes into the same dictionaries the lagna chart already holds. The comment above it says as much. So the moon chart is correct, but the lagna chart and anything else that reads `lstchart` afterwards see the rotated, 0-based values. I will build `moonlst` as a list of new dictionaries copied from each entry. Then I rotate that list and pass it to `NorthChart1`. The values are strings, so a copy of each dictionary is enough and nothing deeper is shared. The rotation itself, including the single wrap that holds while Rashi values are 1..12, stays as it is.

In the time-adjustment handler, `d1` is built from `bd` and then shifted by the button's ClassId. It is written back into `bd` before the request. `bd` is the same object as `clsAstroCalc.currentBirthdta`, so the new time leaks out at once. The catch block is empty, so a parse or redraw failure leaves the old charts on screen with the new time in `bd`. Worse, `PostApijson` runs outside the try, so a failed request is not caught by this handler at all and the loading page is probably never hidden. I will capture `d0` before the shift and move the request inside the try. In the catch I write `d0`'s day, month, year, hour, minute and second back into `bd` and set a `failed` flag. After `HideLoadingPage` I await a `DisplayAlert` if the flag is set, so the alert is not hidden behind the loading page.

Rolling back is simpler than holding the new time in a scratch object until success, because the request serializes `bd` directly. One detail: the restored fields are written with `ToString()` on integer parts, which may differ in form from what `bd` held before, for example a leading zero. The success path already writes `bd` the same way, so this is probably fine. Whatever reads those strings may still need a look. If the `DateTime` constructor throws on bad input, that happens before anything changes, as before.

For drag-to-close, the summary says only downward drags at the start are recorded. The Running case compares the recorded offset against 75, but nothing updates `Verticaltransition` while the finger moves. The threshold is therefore probably never reached. I will set `Verticaltransition = e.TotalY` at the top of the Running case, so the existing slide-down and stack-guarded `PopAsync` can fire. On Completed I reset the offset to 0 and translate `RecordPlayFrame` back to the origin over 250 ms. That way a short drag does not leave the frame half-moved. If the popup has already been popped during Running, the snap-back animates a closed view, which should be harmless. The doc comment needs to say the offset is recorded throughout the drag, and the comment near the `bd` writes needs to mention the restore.

No other file needs to change. `moonchart.setRashiNo(1)` and the grid additions stay untouched.

Tests should check four things. After the popup loads, the lagna chart's rashi values match the API data, and the moon chart shows the rotated ones. A failing or throwing request leaves `currentBirthdta` at its original time, hides the loading page and shows the error alert once. A successful shift updates `bd` and the charts. A drag past 75 closes the popup, and a shorter drag returns the frame to zero offset.